On Linux, dortevo:// links do not open the app when xdg-open runs without a desktop session. In that case the launcher takes the first word of the Exec line literally, including its quotes, so the handler fails to start. Links should open the app whether or not a desktop session is present.

The registrar writes a .desktop file into the user's applications folder. Today its Exec line always wraps Environment.ProcessPath in double quotes, followed by %u. A desktop environment parses those quotes correctly. Plain xdg-open without a session instead splits on spaces and uses the first word as the program name, so the quote characters become part of the path and nothing launches. The typical install path has no spaces, which means the quotes are unnecessary in the common case and only break things there.

I'll quote the path only when it contains a space, and write it bare otherwise. This fixes the common case for the fallback launcher and leaves spaced paths working under a proper desktop session. Spaced paths under a sessionless xdg-open probably still fail, but no quoting choice helps there. A test should check that the Exec line is unquoted for a path without spaces and quoted for a path with one, with %u and the MimeType line unchanged.